The updater code compares login results, server status, message types and packet types against bare numbers like 8200 and 1. That makes the intent hard to read and easy to get wrong. Each status and code comparison should read as its named meaning, with behaviour unchanged.

In NewNonAuthLogin the login status starts at 8200. The loop keeps trying connections while the status is still 8200, and it only tries a server whose ServerInfo.Status equals 1. Nothing says that 8200 means connection refused or that 1 means the server is up. The same bare-number style shows up in the other updater classes: 8204 for a timeout, message codes like 1201, and packet types 1 and 4. I want one vocabulary for all of them. Network and message codes belong in ServerConstants, as NERR_SUB_CONNECTIONREFUSED and friends. Per-object states sit on their own types, like ServerInfo.UP_STATUS and ServerStatus.OK_STATUS. That keeps each meaning next to the type it describes.

The values have to stay identical. The loop's exit condition depends on the status changing away from the refused code, so if the constant is wrong the loop runs differently. I'll check each constant against the old literal. Since these are compile-time constants, the switch statements still compile. A test should confirm that an empty or all-down connection list still returns the refused code.